The fee and reception report form and the tract index report need to be initialized from the reports service the same way the user prints form already is. The fee and reception form should come up with the county name, whether the user may view restricted documents, the departments the user belongs to, the customer list, and the book, page and custom legal labels. The tract index report should know whether to show the Vol/Cert column and its label. These should come from the database options and user settings, not from hard-coded defaults.

The reports service tests already cover the user prints criteria form, which reads tracked users and a saved per-user form state from the Options table. I want the fee and reception form and the tract index report to be covered the same way. Their initialization info has to be assembled from several sources: Options for the county name, the Vol/Cert visibility flag and the custom legal label; UserSecurityKeys for the right to view restricted documents; UserDepartments joined to Departments for the department list; and Customers.

Departments need a careful test. I want to seed two departments, Land and Vital, and link the user only to Vital. That checks that the list is filtered to the user's own departments, not every department. The security key is view_res, and the flag should come back true when the user has it. The book and page labels have no option rows, so they should fall back to "Book" and "Page". The custom label 1 comes from legal_custom1_label, so I expect "Tract". I can assert all three at once by joining them into one string. The Vol/Cert label also has no option row, so it should fall back to "Vol/Cert", while show_volcert set to '1' should turn into true. The extended fields module flag should come back false in this seeded database. I won't go into how it is worked out.

The test should pin down how each option is read, the department filter, the customer list and the defaults. The server and database name arguments are passed through, so I should check what the service does with them, probably for labelling or connection details. The service methods and any related query code probably need to be written in other files.